In the GUI cell-formatting code that shows the property-set name(s) for an info item, the accumulator is a local called `str`, which says nothing about what it holds. Give it a name that states its contents, so the branch is easier to read and maintain. Behaviour must stay exactly the same.

Right now a local `str` starts empty. For a plain info item it takes the property set's Description when `Utils.IsGuid` says the Name is a GUID, and the Name otherwise. For a `CompositeInfoItem` it adds each child property set's display name, followed by "; ", for every entry in `ChildrenPropertySets`. The result is then assigned to `e.Value` after `TrimEnd(' ', ';')`. The name `str` tells the reader nothing. That matters here because the string holds either one name or a list of several joined together. I'm renaming it to `propertySetNames`, which covers both cases. I'm not restructuring anything, for example switching to `string.Join`, since that would be a real change to the logic.

This is purely a rename. The GUID-versus-name choice, the separator, the trim, and the empty result when there are no child sets all stay as they are. The variable is local to this else block, so nothing else needs to change with it. A test should confirm that the single-set and composite outputs are unchanged, including that the trailing "; " is trimmed.